Across the test suite, each test class works out the mail stub directory on its own, reading MAIL_STUB_DIR with the same fallback. Each one also writes its own loop that pumps the Windows Forms message queue until a condition holds. These loops differ in small ways: some count iterations and some check the clock, some assert on timeout and some say nothing, and the sleep intervals are not the same. Every wait should behave the same way and give a clear result, so that a hang shows up as a failure with a message.

In this bulk mail form test class, `Sink` builds its path from `Environment.GetEnvironmentVariable("MAIL_STUB_DIR") ?? "/tmp/bulkemail-mail"` plus "/smtp/new". A private `WaitFor` runs `seconds * 20` iterations of `Application.DoEvents()` and a 50 ms sleep, then asserts "timed out" itself. The other test classes repeat the same directory expression. They also have their own waiting loops: `Pump` returns a bool and uses a deadline, the emergency mail loop sleeps 100 ms for up to 600 iterations, and the extracter has a fixed count of extra pumps. These copies drift apart. An iteration count also underestimates the real wait, because `done()` and `DoEvents` take time of their own.

I want one shared `WaitFor` and one shared `MailDir` in `FormDriver`, which most classes already pull in with `using static`. The two data-access test classes that do not have that import yet will need it. The shared `WaitFor` will follow `Pump`'s design: a deadline based on `DateTime.Now`, and a returned bool instead of an assert inside. Returning the result lets each caller choose what a timeout means. Most callers wrap it in `Assert.True(..., "timed out")` or a more specific message. Some waits already assert on state right after, so they don't need to. The emergency mail helper, for example, just returns what the dialog showed. If the helper asserted internally, callers could not add context such as the count of missing SMS.

In this file, the three waits become `Assert.True(WaitFor(...), "timed out")`. That keeps the current failure message and the 60-second limits. The `System.Threading` import goes away, since nothing else here sleeps. `Sink` becomes `MailDir + "/smtp/new"`, which is the same path. One edge case is the extracter's "let the 500 ms timer fire" pump. Under the new helper that becomes `WaitFor(() => false, 1)`, which spins for a second and ignores the result. The crawl wait there stays at 30 seconds, which should be enough for a local crawl. Another edge case is the emergency form's wait, which now polls every 50 ms, not every 100 ms. That does no harm.

No new test is needed for this. The existing form tests pin the behaviour: they must still pass with the same paths and limits. A deliberately hung condition should fail with the caller's message instead of passing silently.